The report view only reads the view model's data the first time it updates. On later updates it just refreshes, so the rendered report keeps showing stale data after the underlying values change. Repeated updates should show whatever the view model currently holds, while the layout and template choices made on the first update stay as they are.

Right now the update method checks whether reportBindingSources is null. Only in that case does it run InitReport, PrepareReport and AssignDataSet. Otherwise it goes straight to reportViewer.RefreshReport. AssignDataSet is where the getters from the main binding sources get evaluated and pushed into each BindingSource's DataSource, so they are evaluated once and never again. Refreshing redraws the report from the same captured objects. That is why new view-model data never shows up. Rerunning the whole setup would rebuild layouts and pick new templates, and the comment says that is deliberately done only once.

In the else branch I plan to fetch GetMainBindingSources again. Then I walk reportViewer.LocalReport.DataSources, and for each one whose Value is a BindingSource and whose Name is a key in the returned map, I assign the freshly evaluated getter result. That covers only the main report's sources. Any source that isn't a BindingSource or has no matching key is left alone, which probably includes subreport data, and that still needs a look. The comments in the update method and in AssignDataSet need updating to say the getters run on every update. A test should update twice with different view-model data and check that the bound DataSource reflects the second value while the templates stay unchanged.